The routine that downsamples a large image into a smaller one produces garbled or skewed output, because source rows are located with the wrong field of the large image's header. Rows should be addressed with the header value that actually gives the row pitch, so that the reduced image comes out correct.

After the call to sub_004642F8, the function stores r2 at sp+20, then loads a halfword from the large image's header at r20 plus 18 and saves it at sp+24. Later that saved value is reloaded into r5, and the inner loop uses it to find source rows 2y and 2y+1 as multiples of it, counted in 4-byte pixels. The other image header, at r18, is read at both 18 (into r3) and 16 (into r23), so these headers probably keep two related halfword dimensions side by side. Offset 18 is probably the other dimension, not the row pitch. When the two values differ, every source row after the first is fetched from the wrong address, which explains the slanted or torn result. Square images hide the error.

My fix is to read offset 16 instead of 18 for the value saved at sp+24. I also need to update the loop comment, which names offset 18 as the source of r5. The stack slot and the loop arithmetic stay the same. A test should use a non-square large image with distinct values at offsets 16 and 18, run it through this routine, and check that each destination pixel comes from the correct source rows.